The fight-job test only checks that the end-of-fight account screen shows a win/lose label. That leaves most of the screen unchecked. The test should confirm the account lists every participant with a result, including the player under its role name and an AI opponent, and that the player ends with a valid rank.

Right now, once "hurry" moves the game into GAME_STATE.FightAccount and UIPlayerFightAccount is open, the test checks one thing. It asserts that EngineHost.Dump() contains "Text_WinLose". That only proves a label exists. It would still pass if the account listed no one, or put in the wrong names, or never gave the player a rank. The real point of this screen is that each role in the fight shows up with its result.

I'll take the dump once and reuse it, instead of calling EngineHost.Dump() several times. Against it I check for a Text_PlayerName entry holding the user's m_kRoleName from UserManager.Instance.m_kUserAsset, and another for the AI "困难电脑1". That second name probably depends on how this test sets up the fight, so I should check that. Last, I assert Player.m_iRank lies between 1 and 8 inclusive. I use a range because the exact placement isn't deterministic and I don't want the test to be flaky.